In the plan view, panning with the left mouse button drifts when the east/north exaggeration is not 1: the terrain moves faster or slower than the cursor, so the point grabbed on mouse-down does not stay under the pointer. Dragging should track the cursor exactly at any exaggeration.

This change touches only a test, so the pan handling in the camera control stays as it is and I am pinning the behaviour. The tests around it build a view with View(), which returns the control and camera, drive the mouse through control.Mouse, and count redraws. A pan translates a screen delta into a world delta. If that conversion ignores ExaggerationX and ExaggerationY, which probably stretch world units along east and north on screen, the pan overshoots or undershoots by those factors. Whether the pan code accounts for them still needs a check.

The clearest invariant is independent of how the pan is computed: the world point under the cursor at mouse-down should be the world point under the cursor after the drag. I set the exaggerations to 2 and 3 so the axes differ and a swapped factor would also be caught. I record camera.ScreenToWorld at (100, 100), press there, move to (140, 80), which moves both axes including a negative screen Y, release, and assert that ScreenToWorld at (140, 80) matches on X and Y within 1e-9.